The immigration screens cast the current user to Operador every time they need the operator id. They also cast values such as PagoInicial and IdMoneda that already have the right type. These casts are noise and hide intent. I want the redundant casts gone and the behaviour left exactly as it is.

In this file, building the reception record for the immigration area reads the operator id three times, each as ((Operador)Globales.UsuarioActual).IdOperador. Two of the reads are the creating and assigned operator arguments, and one follows the "R" flag. Elsewhere in the module the same cast appears in permission checks, stage rollback comparisons and the operator-id lookup. Casts like (bool) on PagoInicial and (int) on IdMoneda are probably redundant too, because the declared types already match. I'm dropping the cast and reading IdOperador straight off Globales.UsuarioActual. That only compiles if UsuarioActual is typed as, or exposes, an operator with IdOperador. That typing has to hold in the shared globals, and I'll check it there.

I'm not adding a helper to wrap the lookup. Direct property access is as short and keeps call sites readable. Behaviour should stay the same in every case except one. A UsuarioActual that isn't an Operador would previously throw on the cast, so I need to confirm that case can't arise. A quick test should confirm the saved record still carries the current operator's id in all three positions.